Quarantining several selected threats from the threat list has no controller entry point. The list already hands over a stable copy of the selection, but nothing isolates those findings one by one and reports a failure. Restoring quarantined files also goes through the model's delete call, although the restore flow asks the user for target paths and reports a restored count. The controller must also move onto the renamed localization, startup and report-export APIs the other views now use. The outcome: batch quarantine that stops and explains on the first failure, and restore that really restores.

Today ShellController has no method that takes a set of findings and isolates them. QuarantineActionAsync covers the single SelectedFinding, and the restore branch in the same method collects target paths through save dialogs. Both flows need fixing. For batch quarantine, the threat page in ToolWindow copies threatList.SelectedItems into a read-only collection before calling the controller, so the controller should accept an IReadOnlyList<Finding>. It should call _model.QuarantineThreatAsync for each one in order. On the first false result it should show ShowNoticeDialog(owner) and stop. I prefer stopping over carrying on and counting failures. The model keeps a single Notice string, so one dialog for the first problem is honest, and later attempts probably hit the same cause anyway. Findings isolated before the failure stay isolated. RefreshTray runs in every case, including an empty list, so the tray reflects whatever changed.

The restore bug is plain once I look at the end of that branch. After the user picks targets, the code calls _model.DeleteQuarantineAsync(targets) and then reports "restored" counts. The model exposes a restore operation, and it should be the one called with the same targets. Its result shape (restored count, optional failure text) still drives the same two dialogs. The early return when every target dialog is cancelled stays.

The rest follows the shared renames. LocalizedStrings is now Localizer, and its formatting call A becomes TranslateFormat. Every local `strings` variable in CheckLicenseAsync, ShowNoticeDialog, the update-check dialog path, QuarantineActionAsync and ConfirmExitAsync changes type, and every format call switches name. UsbToast and ToolWindow already made the same move. The model's start method is now StartAsync, still taking !_smoke and awaited with ConfigureAwait(true). Every await here must keep that, because the continuations touch windows and the tray. Report export uses ScanReportFormatter.ToHtml with the strings for filter index 2 and ToJson otherwise, instead of the unclear O.A overloads.

The operation names compared in the service-operation handler and in the tray refresh are bare "Update" and "Import" literals, while the neighbouring comparison already uses StringKeys.bQ(). I'll switch them to StringKeys.ab() and StringKeys.aC() so every operation name comes from the same table. This affects the Pro gate, the import file dialog, the post-failure proxy check and the spinning tray icon. The tray check can no longer use a constant pattern (`is "Update" or "Import"`), because these are method calls, so it becomes two equality tests. I still need to confirm that the callers passing operation strings, and the model's ServiceOperation, use exactly those StringKeys values. A mismatch would quietly disable the Pro redirect and the tray animation.

Edge cases. A failure after some successes leaves a partial batch with one notice, which is intended. A cancelled service operation still shows no dialog because of the ServiceCancelled check. Restore with a failure message shows the failure dialog and not the success count.

Tests should pin down several things. For a batch where the second item fails: the first finding is quarantined, the third is never attempted, the notice dialog shows exactly once, and the tray refreshes. An empty batch makes no model calls and still refreshes. Restore must invoke the model's restore path with the chosen targets and never the delete path. With a non-Pro licence, an update request must navigate to the licence page, and the tray must spin for both update and import operations.